The web panel types currently sit in a separate `GuiClr.ViewWindow.WebBrowser` namespace, apart from the other view window panels. They should be moved into `GuiClr.ViewWindow` so every reference resolves the same way. Without that, callers keep writing long qualified names and the panel types stay inconsistent.

This file has two guards that check whether `GuiManager.Instance.SelectionManager.SelectedPanel` is a web panel and return false if so. The first stops Tab and Shift+Tab from cycling child panels. The second sits inside the `AppCaps_t.CloseChildPanel` capability check and keeps web panels from being closed. Both name the type by its full `GuiClr.ViewWindow.WebBrowser.WebPanelUI` path. Once `WebPanelUI` lives directly in `GuiClr.ViewWindow`, that path no longer resolves, so the file breaks at compile time.

I'm keeping the full qualification and pointing it at `GuiClr.ViewWindow.WebPanelUI`. I could drop it to a bare `WebPanelUI`, since the file is already in that namespace. I'd rather match the collaboration code, which keeps the qualified form after the move. The behaviour stays the same: both checks still return false for a selected web panel. The synchronizer construction in the other file changes alongside this, and any remaining `WebBrowser` references elsewhere still need a look. A test should confirm that Tab navigation and close-child-panel are both refused while a `WebPanelUI` is selected.